When a linked model is loaded with the wrong placement, its grids and levels don't sit on the host's. Today the only fix is to move and rotate the link by hand, which is slow and rarely exact. I want a tool, "Align Link", that takes a pair of grids in the link and the matching pair in the host and works out the move and rotation that put them on top of each other. Optionally it also lifts the link so a chosen level matches a host level. It must refuse, and change nothing, when the grids can't define a fit.

The test suite already covers element positions through snapshots, where `ComparePositions` reports a `PositionStatus` per element. Nothing covers linked models. A user who wants the architect's link to land on the structural grids has to drag and rotate the `RevitLinkInstance` by eye. I want that fit computed from two crossing grids on each side, plus an optional level pair for height.

I'm splitting the work into two steps. `AlignmentSolver.Solve` takes the two link grid lines, the two host grid lines and the two optional elevations. It returns `Ok`, a `Problem` text, `AngleRadians` and `ElevationDeltaFeet`. `AlignmentApplier.Apply` then moves the link inside a transaction and reports `RolledBack`, `LevelsShifted` and `Warnings`. Solving the whole thing inside one transaction would be shorter, but keeping the solve pure means the window can preview the result before touching the model. It also means the math can be tested without a transaction. For the solver to work in host coordinates, the queries need link support: `GetRevitLinks`, `GetLinkDocument`, `GetLinkTransform`, and versions of `GetGridInfos` and `GetLevelInfos` that take an optional transform, with null meaning the host itself. The command class opens `GridLevelAlignWindow`. That window, and probably the ribbon entry, still need writing or checking, and the test doubles probably need `RevitLinkType.LinkedDocument` to work.

The edge cases I care about are these. If the two grids in a pair are parallel, they never cross, so there is no pivot point. The solver has to say not Ok, and `Apply` must not half-apply: a failed solve has to come back as `RolledBack`. The level pair is optional, so null elevations must mean no vertical shift. Pinned links are common. I intend `Apply` to be able to move one anyway and to report that in `Warnings`, not fail silently. Whether the pin is restored afterwards still needs a look. The sign of the rotation is easy to get backwards. A link placed with rotation 0.3 must produce -0.3, not +0.3.

The test builds a host and a link that share the same grids A and 1. The host level sits at 2 and the link's level at 0. The link instance is pinned and placed at (10, 5, 0) with rotation 0.3.

The test checks these points:
- The transformed start of link grid 1 has Ax = 10, which confirms the transform is applied.
- The solve is Ok, with an angle of -0.3 and an elevation delta of 2.
- `Apply` is not rolled back, shifts one level and gives at least one warning.
- After the move, every link grid matches its host grid in start point and angle to six places.
- The link level reads elevation 2.
- A degenerate solve, passing the same grid twice, is not Ok, and applying it is rolled back.